In the download page's Page_Load, the record identifier read from the "ID" query value sits in a local named `num`. Next to `DownNum`, a download counter, that name reads like a count, not a record key. Rename the variable to say what it holds, so the page is easier to read and maintain, with no change in behaviour.

Page_Load takes an integer from the request through StrHelper.GetNum(this, "ID") and stores it in `num`. It passes that value to upfileBll.GetModel to fetch the record. If the record is null, it writes an alert saying the material number is wrong and ends the response. Otherwise it passes the same value to upfileBll.DownNum and goes on with the file name. The value is a record ID, but `num` hints at a quantity, and DownNum makes that worse.

I'm renaming it to `id`, which matches the "ID" key it comes from. It's a local variable in one method, so only its three uses in Page_Load change: the declaration, the GetModel call, and the DownNum call. Nothing else in the file or the project depends on it. Behaviour stays the same, so there is nothing new for a test to pin down beyond a clean build. A valid ID should still download and bump the counter, and an unknown ID should still trigger the alert.